The end-to-end job tests leave two behaviours unchecked. In the portrait picker, nothing confirms that a portrait bought once stays owned. Switching to another portrait and back to it should not ask the player to buy it again. In the VIP reward flow, nothing checks that claiming the level 1 gift actually adds its coins to the balance shown on the HUD. Both gaps are worth covering because a regression in either would cost players money or coins.

Right now the portrait test buys portrait 5, waits for its lock to go away, selects it, sees the user's icon show player_icon_5, and closes the panel. It never selects a different portrait and returns, so a bought portrait that gets re-locked would pass unnoticed. I'll add a step that picks portrait 1, checks that sprite, then picks 5 again and expects player_icon_5 straight away with no purchase step. If the purchase had been forgotten, that second click would probably not change the icon at all, so the icon check is enough. The VIP test already shows the "+ 2000" currency tip and the re-sync (20004) naming level 1, but it never looks at the coin total.

The starting balance comes from the 20004 sync at 35,000, and the related exchange test elsewhere now expects 36,000 on the same basis. So after the gift the HUD coinText should read "37,000". I'll assert that after the re-sync rather than right after the tip, because the re-sync is what updates the balance. Checking any earlier could catch the old value. I'll put the figures in the comment so anyone reading the test can see where 37,000 comes from.